Today the game can show the player's alliance and requested alliance as sync reports them, but the player cannot act on alliances. The player should be able to find recommended alliances, search, and create one. That requires the connection to carry the alliance service alongside the user and game services.

ConnectionProvider builds an RpcServices over the socket network and registers UserService and GameService on it, exposing each as a public readonly field. There is no way to send alliance commands yet. PlayerAlliance is about to queue commands such as recommendations, search and create, so it needs an alliance service it can reach through App.Instance.Network.ConnectionProvider. I'm registering it the same way as the other two, through Services.Add in the constructor. That way it shares the network, the authentication, the request logger and the Mocked config that App now sets for the Mock start mode. Creating a separate connection or service host elsewhere would duplicate all of that.

The type name is fully qualified because the bare AllianceService name may clash with something else. That is worth a check. The class summary needs to mention the alliance service too. A test should confirm that the alliance service is registered in Services and that a queued command travels through the same connection as the others, including in mocked mode.